When an update to the record only adds new stages and no existing stage is written, the header and interest changes sent with it are lost: only the new stages are stored. All submitted edits should persist together, or the record silently drifts from what the user entered.

In the update path, new stages are the lines with LineNumber -1 whose StartDate is not DateTime.MinValue. For each of them the loop calls ForceGetInUpdateMode, which reloads the object from the database. Anything set on sapObject earlier, such as header fields and interests, is thrown away by that reload unless some earlier step has already stored it. When an existing stage is written (stageToBeClosed is not null), that write probably carries the pending header changes along. When no such write happens, nothing does, and the reload discards them.

Rather than changing the reload, which the loop appears to rely on to get a fresh object for each new line, I store the header first with ForceUpdateInUpdateMode(transportObject, sapObject, "Header"). I do this only when stageToBeClosed is null and newLines is not empty, so the other cases make no extra write. A test should update the header or interests together with one or more new stages and no existing stage, then reload and check that both the header and the stages are stored.